The registration DTOs now live as nested types inside container classes such as RegistrationDoRegistration rather than in their own namespaces. The registration code that still imports RegistrationDoRegistration as a namespace no longer builds. It must compile again with unchanged behaviour.

This file imports ZalraLin.RenlaRia.Common.Proxies.Dtos.Registration.RegistrationDoRegistration with a plain using directive. Now that RegistrationDoRegistration is a type, that directive is a compile error. The aliases RegistrationDoRegistrationRequest and RegistrationDoRegistrationResponse spell out RegistrationDoRegistration.Request and RegistrationDoRegistration.Response in full, so they resolve either way and can stay. I import the Dtos.Registration namespace so the container class names resolve. I also add a static using of RegistrationDoRegistration, because other code in the file probably uses its nested types unqualified. That is cheaper than rewriting each reference, and it matches the sibling files.

Static imports carry a clash risk. Several containers each nest a type named Request. The autologin presenter already had to fully qualify DoRegistrationAutologin.Request because of this. Here only one such container is imported, and the aliases cover Request and Response, so no ambiguity should arise. I still need to check the rest of the file. The check that matters is a clean build of the solution, since runtime behaviour does not change.